The resource accessors in LocalizedResources have numbered names like GetBitmap5, so callers such as the About form don't show which image they load. Give them names that describe the image, so the logo code reads clearly and is hard to mix up.

In the About form, two places fall back to LocalizedResources.GetBitmap5(). One sets the Logo when it is null. The other sets the image on m_PictureBoxLogo during component setup. GetBitmap5 returns the "p-td-icon_new_email" resource, but nothing at the call site says so. The accessors GetBitmap1 through GetBitmap8 each map to a named resource such as "images-properties", "p-td-icon_email" or "tools". I'm renaming them after those resources: GetPropertiesImage, GetEmailIcon, GetNewEmailIcon and so on. That keeps every accessor's body and resource key as it is, so only the method names change.

Because the methods are internal, every caller in the assembly has to switch to the new names. Here that means both GetBitmap5 uses in this form become GetNewEmailIcon. Other callers of the old names probably exist and still need a look. The build will flag any I miss. The logo should come out the same image as before. A test could check that GetNewEmailIcon returns a non-null bitmap and that the About form's picture box shows it when no Logo is set.